Two spots in FxManager cast the result of GameObject.Instantiate to GameObject with "as GameObject", even though the value is already a GameObject. The extra casts add noise and may trigger compiler or analyzer warnings. The wanted result is cleaner code that behaves exactly the same.

FxManager instantiates a prefab to build a cached template, then clones that template. Both GameObject.Instantiate calls end with "as GameObject". The argument passed in is already a GameObject, either prefab or template. If that overload resolves to the generic Instantiate<T>, which I still need to check, then the return type is already GameObject. In that case the "as" conversion is a no-op that can never yield null, so it only misleads a reader into thinking a null check might be needed.

The fix is to drop both casts. I am not switching to a hard cast or adding null handling, because neither the conversion nor null handling has anything to protect against. The rest stays untouched: setting the parent, deactivating the template, storing it in fxTemplate, and the check for whether the singleton was cleared. No behaviour changes, so no new test is needed. A successful compile, plus the existing effect spawning still working, is enough confirmation.